The unit systems test class exercises collections, drones and the throne's units, energy and fetters, but the ark lab, part pieces and engine talents have no coverage at all. Their star caps, slot locks, quality limits, merge costs and talent prerequisites could break without any test noticing. I want them driven through the client on the shared test server with the shipped configuration rows, checking both the successful steps and the refusals with their exact error codes. The class summary should also describe the new rows and amounts it relies on.

Today the class covers collection composition and stars, drone slots and levels, and throne units and fetters. Its last test ends on the fetter refusal `ArkLab_Shape_NoUpgrade` for command 1750. The ark's own shapes, the artisan level, the skill slots and the wish never get a command. The same goes for part pieces and the engine talent tree. So none of the refusal codes those handlers return are pinned, and a config or handler change could quietly alter them.

I'll add one more fact to the class, in the same style as the existing ones. It logs in a fresh role and grants what it needs through the `item_oper` GM command with the `Items` helper: 15 shape pieces 22011, 10 ark experience 1222, 100 gold 1001, 3 part pieces 1143 and 3 pistons 1052. I'm keeping it to a single flow rather than one test per system. Each step depends on the state the previous one leaves, such as the star before the artisan or the merge after the roll, and the neighbouring tests are written the same way.

For the shape, the interesting edges are the order of operations. Starring 2201 before it is unlocked should answer `Data_Error`. Unlocking (7551) should put 2201 into `shapes`. One star (7552) should give `st` 1, and a second should hit `ArkLab_MaxStar`, because the rows as I read them allow a single star for 5 pieces. After selecting the shape with 7550, slot 1 must refuse with `ArkLab_Slot_Lock`. Raising the artisan (7553) should report `p16` at 2 and open that slot. Placing skill 22011 in slot 1 (7558) should make `p45`'s "0" list read 0 then 22011. Placing it in slot 0 with 7557 should then move it rather than duplicate it, giving 22011 then 0, which is worth asserting on its own. The wish (7561) should refuse the non-red 2201 with `ArkLab_Shape_QualityLimit` and accept 2202 into `p36`.

For parts, rolling with `num` 0 through 6850 should use all three pieces. I expect the response's "1" entry to read 3; what key "1" means exactly still needs a look at the handler, but the count matches the pieces given. Merging with 6852 and `configId` 2201 should produce one purple part. A second merge must fail with `NotEnough_Item`, since only one army remains of the three and a merge needs two.

For engine talents, talent 2 must refuse with `EngineTalent_NoFrontLevel` before talent 1 has any level. Two raises of talent 1 should leave `lv` at 2, costing 1 and then 2 pistons. Resetting with 8982 should give all three pistons back, which I check through the item's `num` under `RadixHelper.UID(1052)`. That keeps refund accounting covered, not just the spend. The test closes with `AssertNoError` like the others.

No production code changes. What has to change besides the new test is the class summary, which documents the shipped rows each test relies on. I'll extend its first sentence to name the ark, parts and engine talents, and describe the shape, artisan, wish, part and talent amounts. I'll also generalise the note about decompositions. They read every argument key as an id, and the test client adds actorId to every command, so they stay untested here and are tried by hand.